Some rewarded-video popups built by the game host have no message, or none yet. The star offer popup shows no text, and the "no video" popups on the game-over and stats screens, plus the cash offer on game over, show blank labels. Every popup should say what it offers, and every "no video" popup should use the same wording.

Right now the "no video is available" text is a private constant in this builder class. Only the popups this file builds can use it. The getStarsFrame popup is created with no message at all, so the player is offered something without being told what. Other builders, for the game-over and stats screens, also have a noVideoAdsPopUp, and over has a cash panel. Their economomyValue labels are probably left blank, and they cannot reach the constant. I want one wording everywhere, not a copy of the string in each place.

So I'm moving NoVideo into the shared helper class next to BoardRows, with a doc comment. I'm dropping the local copy. That way the existing unqualified NoVideo use here still compiles, provided this class can see the helper's members without qualification, and I need to check that. Then getStarsFrame gets "Watch a video to get 1 star." The game-over and stats builders set their labels: NoVideo for the no-video popups and "Watch a video to get 500$." for over.getMoreCashPanel. A test should build each screen and assert each label's text.